The desktop app's application class no longer lines up with the code around it, so the app cannot start properly. The region behavior for window management is referenced through a doubled namespace path. The two places that build an `ErrorLogger` pass six nulls. The cursor-repair check compares against an outcome name that isn't the current one. On top of that, nothing is registered with the container, and the app never opens sign-in.

The wanted outcome is an app that:
- builds;
- registers its services;
- shows the main window and goes straight to sign-in;
- handles closing the main window;
- keeps permission-denied errors on the UI thread out of crash reports.

Today the app class resolves `MainWindow` in `CreateShell` and returns it, but there is no `RegisterTypes` override feeding the container. `MainWindow`, the mapper, the theme manager, the Raygun client and the local cache services therefore have no registration path from here. Nothing navigates anywhere after startup either, so the shell would come up with an empty content region. Alongside that there are three spots that no longer fit the current types:
- the `WindowManagerAwareBehavior` registration names the behavior through a repeated `FendeVio.UI.Common.Prism` path;
- both throwaway `ErrorLogger` instances are built with six null arguments;
- the startup cursor repair compares against `Outcome.AlreadyHealthy`.

I'm treating these as the constructor and enum having moved on. I'll check `ErrorLogger` and `SystemCursorRepair.Outcome` directly before relying on that.

For registration, I'll override `RegisterTypes` and do everything there, in Prism's own order. Logging setup goes first, so anything registered after it can log. Next come the existing instances: `RaygunClient`, `_themeManager` as `IThemeManager`, and the result of `ConfigureMapper()`. Then `AppServices.Register` and `RegisterLocalCacheServices`. I'm registering `MainWindow` as a singleton, so the instance `CreateShell` resolves is the one everything else gets. `AuthenticateView` gets registered for navigation.

I'm doing the navigation in `OnInitialized`, after calling the base method, and not inside `CreateShell`. At that point the shell exists and its regions are attached, so `RequestNavigate` to `"WindowContentRegion"` has a target. The navigation passes `Reconnect` as false. The view model probably reads that to tell a first sign-in from a reconnect, so I'll confirm the key name matches in `OnNavigatedTo`.

`CreateShell` also attaches `MainWindow_Closing` to the shell's `Closing` event. That handler and `HandlePermissionDenied` are called from here, and I still need to confirm they exist with matching signatures. The same goes for `ConfigureLoggingIfEnabled`, `ConfigureMapper` and `RegisterLocalCacheServices`.

The dispatcher handler becomes a two-step check. If `HandlePermissionDenied` accepts the exception, the event is marked handled and returns before `LogUnhandledException`. Anything else falls through to the existing reporting exactly as now. The AppDomain and unobserved-task handlers stay as they are. For the two `ErrorLogger` sites, I'll pass a fresh `MessageDialog` and `RaygunClient`. Both sites run outside the container: one inside the crash path, one while reading the last signed-in email. `RaygunClient` has to be usable at both points. The crash-path call is already wrapped in an empty catch, so a failure there stays silent.

Other files move with this:
- `AuthenticateViewModel` gains an optional `FENDEVIO_SERVER_URL` override for the API, hub and sign-in authority.
- It casts `accessTokenService` where `AuthenticatedApiHttpClientFactory` is built.
- The refresh-token call passes the cancellation token by name.
- The subscription enum gains members after `TrialNotStarted`, keeping its value at 5.

To pin this down, I'd test these things:
- Startup navigation puts `AuthenticateView` into `WindowContentRegion`, with `Reconnect` set to false.
- Resolving `MainWindow` twice gives the same instance.
- The `WindowManagerAwareBehavior` key maps to `WindowManagerAwareRegionBehavior`.
- A dispatcher exception accepted by `HandlePermissionDenied` ends up handled and is never passed to `LogUnhandledException`.
- The cursor repair sends a report only when the outcome is anything other than `Healthy`.